The Wellies item behaviour only exists on the server, so clients that control their own character never get it. Whatever the item does on the owning client's side does not happen in multiplayer. The behaviour should also run on the client that has authority over the body.

Right now AddWelliesBehaviour hooks CharacterBody.OnInventoryChanged and calls AddItemBehavior<WelliesBehaviour> only when NetworkServer.active is true and welliesDef is set. The stack it passes is the effective Wellies count from the inventory. So a remote player's own client never gets the behaviour. Anything in it that has to run where the body is simulated locally is missing for non-host players. That probably covers movement or physics handled by the owning client. I want to widen the condition to NetworkServer.active || self.hasEffectiveAuthority. That keeps the server case and also covers the authoritative client.

On a host, both checks can be true for the host's own body. That is harmless, since the call happens once either way. WelliesBehaviour itself probably needs a look. Any server-only work inside it, such as granting buffs or changing inventory, should be gated on NetworkServer.active so clients don't try it. The doc comment should also stop saying clients never get the behaviour. A test should confirm that a non-host owner's body gains the behaviour, that a non-owned remote body on a client does not, and that the server still adds it.